This sales plan form no longer builds against the current SOLRIFEN UI and QUADEDOR shared libraries. Its toolbar still refers to a query button name that no longer exists there. Its sale-office check still uses the old parameter style of GlobalClassTDS.IsOperatorRelatingSaleOffice. GlobalClass may also resolve ambiguously. The form should compile again and keep the same behaviour: the query button loads the data, and area selection still depends on whether the operator is linked to a sale office.

GetButtons builds CommonButtons starting with ToolButton.Retrieve, and the click handler casts itemIndex to ToolButton and calls DataView() when it equals Retrieve. Other forms moving to the updated libraries use ToolButton.Refresh for the query action, ExportToExcel for export and Close for exit. That tells me Retrieve has been renamed and this form fails to compile on it. I'll switch both the button array and the comparison to Refresh. They have to change together, because the handler matches on the enum value the toolbar reports. If only one side changes, the form still fails to compile on the remaining Retrieve. In the identity == 0 branch, IsOperatorRelatingSaleOffice now takes an out decimal rather than ref, as its other callers show. I'll pass ss with out. The existing initialisation to 0 is then redundant but harmless.

Several sibling forms add an alias mapping GlobalClass to QUADEDOR.Global.GlobalClass. That suggests another namespace they import now exposes a GlobalClass too, so I'll add the same alias here to pin the reference. I expect no behaviour change. A check should confirm three things: the form compiles, pressing the refresh button still runs DataView, and operators tied to a sale office still get qsArea bound with their office id.